After an online login, this page copies account details into the shared shop state field by field. That duplicates the post-login setup the share-product logic already has, so the two can drift apart. Online login should reuse that one shared setup instead.

On a successful login, the code sets the server date and serial number from the result. It then copies AccountInfo, LoginUserName, Coefficient, ShopNumber, ShopName and ShopOrder into ShopInf, sets QueryELRANOGoods.accessToken from the UUID, and sets SystemService.SystemStatus to 1. testShareProduct.SetValuesAfterLogin already stores login properties for later queries, starting with ShopInf.AccountInfo and LoginUserName. But that method is private, and its class is internal. I can't call it from here, which is probably why the copy exists.

I'll make the class and the method public, then replace the manual block with one call that passes ret.AccountInfo and "在线" as the online flag. The ServerTime and NumOfToday assignments stay where they are. Before deleting anything, I still need to check that SetValuesAfterLogin also sets the coefficient, the shop fields, the access token and the system status. If it doesn't, those lines have to move into it. A test should confirm every one of those values matches the login result after an online login.